Across the ARAP module, source files carry `using` directives for namespaces they never reference. In the AP refund form these include DevExpress.Data.Filtering, CYDETOR.TelroNex.Resources and CYDETOR.TelroNex.ExtendedForm. This clutters the headers, hides each file's real dependencies and makes refactoring noisier. Drop the unused imports without changing behaviour.

The AP refund file in namespace CYDETOR.TelroNex.ARAP.APRefund imports DevExpress.Data.Filtering, CYDETOR.TelroNex.Resources and CYDETOR.TelroNex.ExtendedForm. I believe nothing in the file uses types from them. Its companions, such as DevExpress.Data, DevExpress.XtraPrinting, CYDETOR.TelroNex.Help and System.Data, stay in place. The same kind of leftover imports shows up across the sibling ARAP forms, including APCN, Contra, APPayment, ARPayment and the aging reports, so I am treating this as one cleanup pass rather than a one-off edit.

Deleting a using directive is only safe if no type in the file resolves through it. That includes extension methods, which bind silently, but not designer partials, which resolve names through their own using directives. So for each removed namespace I still need to check that nothing like CriteriaOperator or a type from ExtendedForm is used unqualified. No runtime behaviour changes. The real test is a clean build of the project with no new errors or ambiguity warnings.